When the app is quit on some screen, such as the shop, the next launch reopens that screen instead of the main menu. Every launch should start on the main menu, whatever scene the previous run ended in.

InitGlobal makes the global objects once, counts the run, writes default settings on a first run and loads the current profile. It never touches KEY_CURRENT_SCENE. The loader probably opens whatever that pref holds, and the pref persists across runs, so a run quit in SKATE_SHOP leaves it there for the next launch. The simplest fix is to write MAIN_MENU into KEY_CURRENT_SCENE right after bumping APP_RUN_COUNT and before the existing PlayerPrefsExt.Save. That keeps the loader's mechanism untouched and only resets where a launch starts. Since InitGlobal runs once per run, later in-run scene changes still work through the pref.

Several tests relied on presetting KEY_CURRENT_SCENE right after boot to jump straight into a scene (shop, UI, gameplay, locker room). They now need to boot to the main menu first and then call Application.LoadLevel or tap through, for example BTN_CAREER to reach CHARA_MOD. TestRun.Boot needs to accept and return a data folder so that a test can reuse the same prefs. That test boots, taps to the shop, quits, boots again on the same folder, and asserts that MAIN_MENU is loaded.